The project's commands open their progress window through a bare call to the shared progressBar helper. The name now resolves ambiguously, or no longer resolves unqualified, so call sites across the code base, including every stage of the text find-and-replace routines, fail to build or risk binding to the wrong member. Every one of these calls should reach the helper in the shared utilities unambiguously, so the add-in builds cleanly again. Each progress window must keep exactly its current count, caption and behaviour, because users depend on that feedback during long batch operations.

In this class, every stage of the find-and-replace workflow builds its progress window the same way. Text elements, room items, views, element types, family names, materials, material parameters and generic parameters each call progressBar with an item count, a caption string and True. The result goes into a ProgressForm, either held in a Using block or in a plain local. Later code sets pF.label.Text and calls pF.pBar.PerformStep. The view-scoped pass and processGroups follow the same pattern. All of these calls use the bare name progressBar and rely on it resolving to the helper in Utils.

That reliance is the weak point. A bare name in VB can bind to a module member that is in scope implicitly. Once another visible symbol with the same name turns up, or the helper stops being reachable without a qualifier, every call site breaks or turns ambiguous. This can happen if Utils changes shape or if an imported namespace brings in its own progressBar. I still need to confirm which of these it is. The fix is the same either way: name the owner, Utils.progressBar, at every call. The search has to cover the whole project. The same bare call sits in the family parameter merge and delete routines, the room and area mass generators, the curtain wall view builder, view export, line pattern import, sheet copying, floor creation, settings import/export, room import and wall import/export. Each file gets the same one-token change.

I considered the alternatives the code hints at. One is an Imports alias, another is renaming the helper. An alias would hide the ambiguity file by file and would be easy to miss in files I don't open. A rename would touch the definition as well as every caller, and it would spread the churn further. Qualifying the call is explicit, touches only the call sites, and leaves the helper's signature alone. The arguments stay exactly as they are at every site, including count expressions like getAllMats(Nothing).Count, rec, items.GetUpperBound(0) and data.GetUpperBound(0). The captions stay character-for-character the same. The trailing True stays too, so the windows behave as before.

There are some syntactic forms I must handle with care. A few callers use the result directly in a With block, such as the family and project-parameter scans. One assigns to a previously declared variable, prog in WallImport. Another uses type inference with Dim bar =. Qualifying the name works the same in each form, but a search for "As ProgressForm = progressBar" alone would miss those, so I'll search for the bare identifier followed by an opening parenthesis. I also have to avoid member accesses like pF.pBar and any local variables with similar names, which must not be touched.

This is a name-resolution change only, so it doesn't alter how the forms are created, disposed or labelled in any block. Whatever each routine does with its form afterwards stays as it is. After the edit I'll rebuild and search the project again for any remaining unqualified progressBar( call. That includes files I haven't listed, because a single missed site would keep the build broken.

For testing, the essential check is that the solution compiles with no ambiguity or unresolved-name errors. Beyond that, a smoke run of one find-and-replace pass should confirm the window still appears with the expected caption and advances once per processed element. For example, the "Processing Text Elements" stage should step through a view's text notes. One import path, such as room creation from a spreadsheet, should show the same, proving that callers outside this class still reach the same helper.